On the report screen, long-pressing any responsible-professional field (drying, processing, classification, PPCI or SPDA) is meant to open the professional lookup. Instead, before the lookup opens, the screen saves the whole form and closes. The inspector ends up back on the previous screen, and the picked professional has no form left to return to. The organic responsible field already just opens the lookup. All responsible fields should behave that way, so the inspector can choose a professional and stay on the form.

Right now the long-click handlers for txtResponsavelSecagem, txtResponsavelBeneficiamento, txtResponsavelClassificacao, txtResponsavelPPCI and txtResponsavelSPDA each call valida(null) and then Uteis.AbrePesquisaPadrao with their enTipoDeConsulta. valida saves every field to the RfTablet row and then finishes the screen, which the comments on valida and on the drying handler both say. So the activity ends just as the lookup starts, and whatever the lookup hands back has nowhere to go. txtResponsavelOrganico skips valida and only opens the lookup. A comment there says the PPRA handler does the same, and that one probably needs a look too.

The fix is to drop the valida(null) call from the five responsible handlers so they match the organic one. One alternative would be a save-without-finish variant of valida. I'm not adding one. The lookup result probably lands back in this same activity, where the form is still filled in, and the save still happens when the user presses the done button. The ART long-clicks also call valida, and I'm leaving them alone. The doc comment on valida needs to change to say only the ART long-clicks call it besides the done button, and the note on the organic handler should go because it no longer stands out.

Edge case to keep in mind: with no save before the lookup, any typed but unsaved edits live only in the activity. If it gets recreated they could be lost, so how the lookup result returns is worth a look. A test should pin down that each responsible long-click leaves the screen open and writes nothing to RfTablet.